The generated SDT classes read their XML in readxml with the same loop, but each one names the local status variable differently: sylvar_RC, Combined_Token, nOutParms and RETURN all appear. The variable holds the reader status and, on failure, a negative error code that readxml returns, yet none of these names says that. The inconsistency makes the classes harder to compare, review and grep. All the readxml implementations should use one consistent, meaningful name for this status value, with no change in behaviour.

In this class, readxml starts the status short at 1. If the element is not simple, it sets the status from oReader.Read() and walks the children until it is back on a closing tag with the starting name. Inside the loop it stops when the status is zero or below. AttNames goes through readxmlcollection. Any unrecognized child appends "Error reading" to context.sSOAPErrMsg and sets the status to the negative of nOutParmCount. The method returns that status. Here the variable is called sylvar_RC, and why it has that name is unclear. The sibling classes call the same variable Combined_Token, nOutParms or RETURN. nOutParms is the worst, because it reads like a count and sits right next to the real counter, nOutParmCount.

I'm choosing GXSoapError because the value is the SOAP read status and error code, and the message it goes with is accumulated in sSOAPErrMsg. I'll make it a plain rename in every readxml that has the pattern. I could also bring the loop shapes into line, since some classes break inside the body and others test the status in the while condition. I won't, because that would change the control flow, and this task should leave behaviour alone. The comments in the method don't use the old name, so they can stay as they are.

The thing to get right is catching every use: the declaration, the assignments from Read and readxmlcollection, the checks for greater than zero and for zero or below, the negative assignment, and the return. If I miss one, the build will probably fail, so the compiler helps here. Other generated SDTs that aren't open yet still need a search for these old names. The existing readxml behaviour should be pinned by a test: a well-formed AttNames collection returns a positive status, and an unknown child returns the negative child count and appends the error message.